After a new contacts list is created, the "+" button for adding a tab stays disabled, so the user cannot open a tab for the list they just made. Creating a list should re-enable adding a tab, since the new list has no tab yet.

Right now, creating a contacts list in the contacts controller adds the list to MyLists and refreshes the manager view through onShowMyContactsList. Nothing tells the tabs controller that a list without a tab now exists. Its CanAddTab flag probably turns off once every list already has a tab, and nothing turns it back on here, so "+" stays off. The creating method is the point that knows a tab-less list has just appeared, so right after the list is added I set TabsController.CanAddTab to true. I'd rather do that than have the tabs controller recompute by watching MyLists.

The test belongs with the existing tabs tests. It fakes the TWS_CreateContactsList reply with a list whose Guid is L2 and calls CreateContactsList. It should check that CanAddTab ends up true and also that a PropertyChanged for CanAddTab is raised, because the "+" button only re-enables through that notification.